When the saved picks file for a user fails to load, the launcher wipes the entire persistent data folder, destroying unrelated files such as download path records. Only the broken picks file should be removed before the scene reloads. Also, setting the user a second time should not stack the user prefix onto the path again.

Today the catch block in the local data load logs the error and calls EmptyFolder(Application.persistentDataPath), which removes every file there before reloading the scene. That is far more than the fault calls for: the corrupt file is the only problem, and other data such as other.txt or gameDownloadPaths.json gets lost. I will delete just LocalDataPath instead. The trap is that LocalDataPath has to be exactly right. GetLocalDataFullPath builds it from the current LocalDataPath, so after one call the field already holds the full combined path. A second call to the setter then prefixes userIdentifier onto that full path.

To fix that I keep the bare file name in a new field, set it the first time through with ??=, and build each path from that name. Then repeated calls give the same path. I prefer this to stripping prefixes back off. The existing test for a broken picks file should change. It should assert that silver_localContentData.json is gone, that other.txt survives, and that the scene still rebuilds and shows "0 of 12 games selected".